When a room is upgraded from level 0 without the upgrade effect, the build sound does not play. The check only works on the effect path because the level has already gone up by then. The build sound should play on every first upgrade, with or without the effect.

Right now the upgrade handler charges the player through UseMoney and calls UpdateUI. Later it decides whether to play "SFXBuild" by reading CurrentRoom.m_Level and comparing it to 0. The existing comment already admits the weakness. On the fx path, the level is raised later, in the callback, so the read still sees the old value. Without fx, UpgradeHandler(null) runs first and raises the level, so a room that started at 0 reads as 1 and the sound is skipped. I could move the sound call before UpgradeHandler, or compare against 1 on one branch. Both tie the check to the order of calls. Instead, I capture the level into a local right after getting the price, before any money is spent. Then I test that local, so both paths see the level from before the upgrade.

Edge cases are a room at level 0 upgraded with and without fx, where the sound should play both ways, and a higher-level room, where it should not. A test should pin down exactly those cases.